When the application runs on a system where the SQL Server client library cannot load, such as mono on Linux, opening a database connection fails with an opaque type-initialization error. Users need a clear German message saying the SQL Server client cannot be loaded on this system, with the underlying reason.

The connection factory currently checks that DB.conString is set and then returns a new SqlConnection. On Windows this works. Under mono on Linux, Microsoft.Data.SqlClient for .NET Framework probably needs Windows functions that do not exist there. Its static initialization then fails, and the caller gets a TypeInitializationException whose message is almost useless. The method already reports setup problems as InvalidOperationException with German text, as it does for an empty conString. So I catch only TypeInitializationException around the constructor and rethrow it as InvalidOperationException. The message names Microsoft.Data.SqlClient and appends ex.GetBaseException().Message, which gives the real root cause rather than the wrapper's generic text.

I keep the original exception as the inner exception so diagnostics lose nothing. I don't catch broader exception types. Other failures, such as a malformed connection string, should still surface unchanged. A TypeInitializationException can come back on later calls too, since the runtime keeps failing that type. Each call should therefore get the same translated error, which the catch gives. Callers that already handle InvalidOperationException from this method probably need no changes, but that still needs a check.

A test should pin down three things. On a platform where loading the type fails, the caller gets InvalidOperationException with the inner exception set and the base message included. Empty conString still gives the existing message. A valid setup still returns a connection.